Free upgrades are meant to play a video through the ad networks, but the scene setup leaves the WatchVideoManager's ADC and CB video slots holding whatever generic objects they already had. Those slots should end up holding the real adapters, so a free-upgrade video actually plays.

The scene-building code already rewires the ready screen: it points tm.shipBoard and the subship menu's shipBoard at the shared ship-select board, then sets up subship icons. It never touches WatchVideoManager, so wvm.ADCVideo and wvm.CBVideo keep their existing components. Those are probably plain VideoAdapter placeholders rather than ADCVideoAdapter and CBVideoAdapter, and that is why a free upgrade has no working video path. I find the manager with Find, and for each slot I check whether it already holds the concrete adapter type. If it does not, I destroy the old object immediately and add the proper adapter to a child named "ADCVideo" or "CBVideo" under the manager's transform, which is the same Child helper style used elsewhere here. The type check keeps the step idempotent, so a second run does not destroy good adapters.

One thing still needs a look: Child must create or find the child after its old gameObject has been destroyed. If the old adapter sat on that same child, the DestroyImmediate call removes it. A test should confirm that after setup both slots are the concrete adapter types and that a second setup leaves them in place.